Several public names in the Reporting Services configuration code carry misspellings: GetInstalledNamesapceVersion, SetReportingServiceUrltoHttpsInRegistry, a ResevreUrlMethod constant, a webPortalNAme local, and an LCIDhexaDecimal constant whose name doesn't say what it holds. They make the code harder to search and read. The names should be spelled correctly and describe their meaning, with no change in behaviour.

RsHelper exposes GetInstalledNamesapceVersion. It reads the RS version value from the registry and falls back to 0, and GetDbInstanceName uses it to pick SSRS when the version is 14 or higher. The WMI namespace string elsewhere also calls it to build the v{version}\Admin segment. SetReportingServiceUrltoHttpsInRegistry has inconsistent casing. This is a pure rename. I'm fixing the spelling and casing to GetInstalledNamespaceVersion and SetReportingServiceUrlToHttpsInRegistry and leaving each method body alone. I won't add forwarding aliases under the old names, because callers are inside this project and can simply be updated.

The callers outside RsHelper that need updating are the WMI connection code, which also uses AppConstants.ResevreUrlMethod to become ReserveUrlMethod, and the certificate-binding flow. There I also rename webPortalNAme to webPortalName and LCIDhexaDecimal to EnglishLcid. The constant values must stay exactly as they are, and I still need to check them, because the WMI method name string and the LCID are passed to ReserveURL and RemoveURL. If the build compiles cleanly, the rename is complete. A test can pin down that GetDbInstanceName still returns SSRS for version 14 or higher, and that the HTTPS URL rewrite output is unchanged.